On machines whose locale uses a decimal comma (German, for example), fractional numbers come back wrong. A definition value such as "value=1.5" does not read as 1.5. Saved fractional flags, such as a per-character voice volume of 0.75, are restored as only their integer part after a save and reload. Values should read and round-trip identically no matter what the system locale is.

DefFile.readFloat calls float.TryParse without a culture, so under de-DE "1.5" is not read as 1.5. In SaveData, the flag encoder builds each line as Key + "," + Value, and the value goes through the current culture. That produces "1,0,75" for 0.75. The decoder splits on ',' and float.Parse reads only values[1], so the fractional part is lost. The existing comment already describes this. The cause is the same in both places: parsing and formatting depend on CurrentCulture.

I could pick a different separator for the save lines. That would still leave the number text culture-dependent, and existing files would be written in a different format. Pinning both writer and reader to InvariantCulture is simpler and keeps the format unchanged for files already saved with a dot. For the def reader I pass NumberStyles.Float along with the invariant culture. The test switches CurrentCulture to de-DE and asserts the separator really is ",". Before that switch it writes a temporary def file; it then checks that readFloat returns 1.5, and round-trips VoiceVolumeCharacter[1] = 0.75 through SaveCommon and LoadCommon. A finally block restores the culture and deletes the file.